When a display group has leading zeros turned on and the value is negative, the minus sign gets lost. For example, -1.5 on four digits shows as "0150" instead of "-150". The sign should take the first digit so negative values still read as negative.

With ShowLeadingZeros set, the minimum length passed to the format string is the group's full digit count. The value is scaled by the decimals and truncated, so -1.5 becomes -150. It is then padded with zeros to the full width, and the minus sign comes on top of that. The text ends up one character longer than the group. The overflow rule keeps the rightmost digits, so the sign is the part that gets cut off. Without leading zeros the minimum length is only 1 + Decimals, so this path is not affected.

The simplest fix is to reserve one digit for the sign by shrinking the zero padding by one when scaled is negative. I don't want to special-case the truncation step, because the padding is what creates the extra character in the first place. Negative zero from a small truncated value compares as not less than zero, so it stays unsigned. I'll extend the comment to say that a minus sign takes the first digit. A test should render Rpms -1.5 on the four-digit leading-zero group and expect "-150".